The player feature vector built for the AI has a varying layout. When a player's ShovelWorkerCost is zero or less, the shovel-cost feature is skipped, so every later feature shifts left by one. The network then reads cult totals and the following values in the wrong slots. Each feature should always sit at the same index.

Right now the code writes features into lrrtn with a running index i. The shovel-worker-cost entry is written, and i advanced, only when player.ShovelWorkerCost > 0. When that condition is false, the next value, 0.25f * (Math.Min(8, totalCult) - 4), lands in the shovel slot. Everything after it is off by one, and the trailing slot probably keeps whatever it held before. A fixed-size input like this depends on stable positions, so a conditional write is a bug whatever the game situation. I could drop the guard and always write 2 - ShovelWorkerCost, but a zero cost would then give 2, a value that looks meaningful. I will always write the slot and use 0 when the cost is not positive, which keeps a neutral value.

This keeps the vector length independent of state. The declared size of lrrtn and any per-player input counts should still be checked, because they may have been sized for the full layout all along. A test should build the vector for a player with ShovelWorkerCost of 0 and for one with a positive cost. It should assert that both fill the same number of entries, that the cult feature sits at the same index in each, and that the shovel slot is 0 in the zero-cost case.